Other parts of the game refer to ad locations, ad types, request flags and an ad-area position default by names that the Applilink network class does not define, so that code cannot compile. These names need to exist there without shifting the existing values or changing how the existing locations, types and flags behave.

The ApplilinkNetwork enums stop at fixed values: the ad location enum ends at OTHER = 11, the ad type enum at INTERSTITIAL = 4, the request-flag enum at INTERSTITIAL_STATUS = 12, and the position enum has only MIDDLE, TOP and BOTTOM. Code elsewhere asks for AL_LINK, CENTER, MYSHOP_POPUP, REC_LOCATION_5 and Story as locations, APPLILINK and INSTALL_OPEN as types, AD_STATUS, CompletedLogin and RECOMMEND as flags, and DEFAULT as a position. I will append these new names after the last existing member of each enum so every current numeric value stays where it is. I will add DEFAULT as an alias equal to MIDDLE instead of a fourth value, since a separate value would not match any of the three positions.

The new locations get values after OTHER, but the location-name table is indexed by the enum value. I need to check how that lookup behaves past the table's end. The wanted result is that these locations are sent as "ADL_TOP" and do not throw.

The new flags become bit positions 13 to 15 in BusyFlgs and ValidFlgs. I probably need to confirm the flag fields are wide enough for those bits. None of this version's callbacks set these flags.

A test should check that the existing enum values are unchanged, that DEFAULT equals MIDDLE, and that a call with one of the new locations does not fail.